The field-mode window needs to ask the user where margwin.exe lives, just as the main window already does. Today that file-picker prompt only works from MainForm. Field mode should get the same dialog, with the same filter and the same behaviour when it is cancelled, without a second copy that could drift out of sync.

Right now RequestMargExePathAsync is an instance method on MainForm. It calls BeginInvoke on itself so the OpenFileDialog opens on the UI thread. The dialog is parented to `this` and filtered to "MARG application|margwin.exe|Programs|*.exe". A TaskCompletionSource with RunContinuationsAsynchronously completes with the chosen path, or with null if the dialog is dismissed. FieldMainForm needs the same prompt. The only thing tying the code to MainForm is the use of `this` for marshalling and for the dialog owner.

I am pulling the body out into an internal static overload that takes an owner Form, and it uses that owner for both BeginInvoke and ShowDialog. The IFlowInteraction member then just forwards `this`. Its CancellationToken was never observed before and still is not. I prefer this to copying the code into FieldMainForm or adding a shared base class, because a base class is heavier than one dialog justifies. One thing to keep in mind: BeginInvoke needs the owner's handle to exist. FieldMainForm still has to call the new overload. A test should check that the result is null when the dialog is cancelled and the file name when it is accepted.